The comments describing the Main scene's pages, and the test summaries, tag features with codes such as J14 and J16. These codes mean nothing to a reader and tie the descriptions to a numbering scheme outside the code. The descriptions should stand on their own, with the plain feature names only.

In this file the header comment names the campaign map with its stage and sweep pages (J14) and the ranked ladder (J16). The section banners repeat the codes: "Main: the campaign map (J14)" and "Main: the ranked ladder (J16)". The hierarchy notes under each banner give real references, such as HomeCtor.cs line numbers and UISwitch calls, and they stay as they are. Only the parenthesised J-numbers go. I considered replacing the codes with a short legend, but the feature names already say what each section covers, so a legend adds nothing.

The same codes appear in the other partial Scenes files, in the login banner's note about CreateRole, and in the HallTests summary. I clear them all at once so no stray code is left. I keep the wording otherwise intact and drop only the separators the codes needed. This is a comment-only change, so there is nothing for a test to check beyond the build still compiling.